When receiving payment, only a credit card with several instalment plans lets the operator pick a plan. Boleto in instalments, crediário and cheque forms skip that choice and go straight to their summary or wallet screen, so the operator cannot, for example, issue three boletos at 30, 60 and 90 days. There is a second problem. If a plan or bank-account list is left open and the operator types a new value before picking from it, the old value is recorded. Every instalment form with several plans should offer the plan choice first, and the value recorded should always be the one typed last.

Today the form-click handler validates the typed value and builds a `RecebimentoParameter` that holds that value. It then branches on the form's type. Forms with a mandatory down payment and cheques go to the instalment summary. A boleto in instalments goes to the wallet screen, and other instalment forms go to the summary. Card and Pix forms go to the operator screen. A credit card with more than one plan from `FormaPagamentoTool.listParcelas` shows `listParcelas` first, and picking a plan then always goes to the card operator screen. A bank-account form shows `listContasBancarias`, and anything else is recorded at once through `AddFinanceiro` and `carregaTela`.

The plan list is a special case buried inside the card branch, so no other instalment form ever reaches it. The value problem comes from `parameter` being filled when the form is clicked. Both list handlers reuse it as it stands, so a value typed while a list is open never gets into it.

My plan is to ask for the plans once, before any branching, for every form that is `isParcelado()`, `isCheque()` or `isCartaoCredito()`. If there is more than one plan, I show the list. Otherwise I continue directly. The existing type dispatch moves into its own method. The form click calls it when there is no list, and the plan click calls it after setting `FormaPagamentoParcela`. I prefer this to copying the plan-list block into each branch, because that would need four copies. It also lets the plan click take the same route as a direct click, instead of always going to the card operator screen. In the dispatch, the card branch now only opens the operator screen, because any plan choice has already happened. I keep the `RecebimentoCartaoParcelaLA` adapter for every form even though its name says card. The rows it renders are the same for any form.

For the value, both list handlers re-run `validPagamento` with the current `valor`, then write it into `parameter.ValorReceber` before going further. That way the typed value passes the same back-office check as on the form click. The plan handler had no error handling, and a rejected value now throws there, so I wrap it in a try/catch that shows a toast the same way the form click does.

Some edge cases need care. A form with zero or one plan skips the list and leaves `FormaPagamentoParcela` unset, which matches what a single-plan card does now. Cheques and mandatory-entry forms that have several plans now stop at the plan list before their summary, so existing flows gain a step. A boleto in instalments has to pass the `isParcelado()` check to get its plan list. I probably expect that, but I still need to confirm it. The summary and wallet screens also need a look to make sure they build their instalments from the chosen plan, not a single payment.

The tests should cover a boleto paid in instalments. A 30,00 value should show a plan row like "3x | 3x R$ 10,00 | R$ 30,00". Picking that plan should reach the wallet screen and produce three boletos of 10,00, due at 30, 60 and 90 days, all on wallet "112". A second case opens the account list for 9,00, types 2,90, then picks an account, and it must record 2,90 on that account. The existing down-payment and cheque test needs an added plan pick at each of those forms.